The coroutine that opens the unlock board in the character/level select screen takes two integer parameters named `chara` and `num`. The names mislead: the first one chooses between the character unlock panel and the weapon unlock panel, and the second is an index into a list. Rename them so a reader knows what each argument means without tracing the callers. Behaviour must not change.

`setBoard` waits briefly, creates the board under the main camera if it does not exist yet, and turns off `EventSyst`. It then branches on its first argument. A value of 0 fills the board from the `CheckQuest` on `Characters[num]`, and a value of 1 fills it from `Weapons[num]`. The name `chara` suggests a character index, but it is really a selector between the character panel and the weapon panel. `num` says nothing about being the index into whichever list that selector picks. I rename them to `charaWeapon` and `numberInList`. Any other value of the selector falls through both branches, and the rename leaves that as it is.

I am only renaming the parameters, and I update every use inside the method body. Callers pass the arguments by position through `StartCoroutine`, so they probably need no edits, but I still need to check whether any caller uses named arguments. A tidier option would be an enum for the selector. That would touch every call site and change the signature's type, so I keep this to a rename. There is nothing new for a test to pin down. Opening a character board and a weapon board should still show the same quest text and progress as before.